On a record form, a date range field shows two date pickers, one for the start and one for the end. If a user picks both dates and then clears the range with the number pad's Delete key, the range's end date is cleared in the data, but the end picker still shows the date that was picked before. The form then shows a date the record no longer holds. Clearing the range should leave the end picker empty, so the form always matches the stored value.

The date range view builds two NullableDatePicker controls. It binds each one through DatePicker.DateProperty, using the relative paths "StartDate.DateValue" and "EndDate.DateValue". The inherited DatePicker.Date is probably not nullable. When the editor sets EndDate's value to null, that null has nowhere to land on the control, so the picker keeps showing the last date. I'll bind both pickers to NullableDatePicker.NullableDateProperty instead. That is the property meant to carry "no date", and it probably flows back to Date when a real date is picked. The other option is to have the editor push some sentinel date, or to reset the picker from code-behind. Either one hides the mismatch rather than binding the value that can actually be null. I'll change the start picker too, because a cleared range should probably empty it as well.

I'll write a UI-level test in RecordFormControlsTests. It adds a Date trait with the DateRange value type to the basic template's Point form, opens a new project and adds a Point from the workspace. It then sets both pickers' Date on the main thread, to 1 and 11 March 2026, and checks that the DateRangeTraitDataEditor's DisplayValue reads "10d". That proves that picking a date through Date still reaches the model after the rebinding. Next it sends NumPadKey.Delete to the editor. It asserts that EndDate.Value is null and, the point of the fix, that the end picker's NullableDate is null. The test follows the fixture's existing pattern: it signs in without a licence, goes back to home, and leaves a signed-out project open for the next job.